The service that talks to the market API covers categories and authorization, but it has no way to fetch market packages. Pages that show the packages on offer, or the details of a single package, need the package list and lookup by id, the same way categories work today.

The service already wraps the market API over `_httpClient`. The categories region makes a request, calls `EnsureSuccessStatusCode` and, for the read calls, deserializes the body with `JsonConvert`. Nothing reads packages yet, so I add a Packages region beside Categories with two reads. One gets the list from `/api/MarketPackages`. The other gets a single `MarketPackage` from `/api/MarketPackages/{id}`, with the id as a string. I follow the existing pattern instead of adding `ReadFromJsonAsync`, so serialization stays on Newtonsoft like the other calls and the settings stay the same. A failed status still throws, and a missing id probably surfaces as a 404 exception rather than null, which callers should expect. The `Silver.Security.TwoFactor` using no longer seems needed here, so I drop it, but I have to confirm nothing in the file still refers to it.

Tests should pin down the request paths and that a JSON array and a JSON object deserialize into the right types. They should also check that a non-success response throws. The `MarketPackage` model and any pages that use these methods still need a look.